The SPC700 disassembler needs to handle the instruction that stores an immediate byte into a direct-page address (opcode 8F, the usual way to write DSP register selects such as $F2). On the wire it stores the immediate before the destination. The listing must show the destination first and the immediate second, as in "MOV $F2,#$00", so sound-driver listings read correctly.

For opcode 8F the first operand byte is the immediate and the second is the direct-page address. That is the reverse of the order a generic "dp, #imm" formatter would probably assume. I suspect the current table either formats 8F through the shared two-operand path, which prints the bytes in encoding order, or has no special case for it. Either way, "8F 00 F2" must come out as MOV $F2,#$00 and not with the values swapped. I still need to check how the other dp,dp and dp,#imm opcodes in the disassembler are handled. Those are probably the nearby immediate-to-dp ALU forms and the 0xFA dp-to-dp move. I want to be sure they also get source and destination in the right order, rather than patching 8F alone.

For the test, I am extending the existing wrap-and-end case instead of adding a new one. I put "8F 00 F2" at $000B, which moves the CALL to $000E. With a 16-byte ROM the CALL's last operand byte still falls past the end. That keeps covering the case where a truncated final instruction is still decoded with zero padding, as "3F 00 00 CALL $0000". The empty-result assertion that starts at offset 20 is still past the end of the ROM, so it holds unchanged.